The level editor script carries leftover clutter that makes it harder to read and trips compiler and IDE warnings. The delete path computes a rounded cursor world position that nothing uses. The UI submit handler takes a parameter with a one-letter name and immediately copies it into a second, pointlessly cast variable. Map loading stores its result in a throwaway local before assigning it. I want these tidied so the code is easier to read and the warnings go away, with no change at all in editor behaviour, menu handling or map loading. This is part of a wider cleanup across the game scripts.

Three spots in the level editor hold dead weight. In the delete branch, guarded by delete and a non-null targetedGobj, a world point pf is taken from Camera.main.ScreenToWorldPoint(cursorPosition) and rounded to integer x and y. The rest of that branch works from the held block's scale and the targeted objects, and never reads pf, so it is unused. In OnSubmit the BaseEventData parameter p is cast to BaseEventData, its own type, and stored in pa, and every branch then reads pa.selectedObject. In the map-loading routine, JsonConvert.DeserializeObject<Map>(content) lands in a local obj that is only copied into currentMap, and the loop then walks currentMap.tiles.

None of this is a bug. It is noise that hides intent and makes the compiler warn about unused variables. I plan to delete the pf lines outright, give the handler's parameter a descriptive name, eventData, and use it directly in every tag check: "editor", "mapSelect", "load", "upload", "Delete" and "buildBlock". I also plan to assign the deserialized map straight into currentMap. I rename the parameter rather than keep p and just drop the alias, because a single letter reads badly across a method this long. gameManager's OnSubmit gets the same rename, so the two handlers match.

Behaviour has to stay identical, so I am checking the edge cases. If selectedObject is null, the old code threw a NullReferenceException on the first tag comparison, and the new code throws at the same place. I am not fixing that here. The branch order and the loadDelete and loadPopUp toggles are unchanged, and so is the lowercased button text used to load Resources/mapEditor prefabs. OnSubmit is public and is probably reached through the event system rather than called by name with named arguments. Even so, I will search the project for any caller that passes p by name, because renaming the parameter would break that call. Dropping pf also drops a ScreenToWorldPoint call. It has no side effects, so the deletion radius logic that follows is unaffected.

The same cleanup runs through other scripts in this pass. Redundant (float), (int) and (Vector2) casts come out of SendMessage, AddForce and TakeDamage calls, and a (Vector3) cast out of an assignment in bounce, written as float literals such as .5f. Unused GameObject locals around Instantiate go too, as does a pre-assigned local in SpawnPlayer. Before I drop a (Vector2) cast on an AddForce argument, I want to be sure the Vector3-to-Vector2 overload does the same thing, which I expect it does through the implicit conversion. The setShake and setFreeze receivers should still get the same types, and .5f is still a float and 51 still an int.

No logic changes, so the test is mostly that the project compiles without the unused-variable warnings and the editor behaves as before. I will check by hand that each tagged menu button does the same thing as before. Selecting a map should place loadDelete and record selectedMapIO. Picking a build block should spawn the right prefab. Loading a saved map should fill currentMap and rebuild its tiles. Deleting a held block while mirroring should still remove both the block and its mirror.